The APS class's per-stat maximum constant is misspelled as MAX_APS_INDIVISUAL. Every stat bar for armor, power and speed, in the upgrade screen and across the home screens, refers to it by that misspelled name. The typo makes the code harder to search and read. It should be spelled MAX_APS_INDIVIDUAL everywhere, with no change to behaviour.

The upgrade controller fills the armor, power and speed progress bars by dividing each stat by APS.MAX_APS_INDIVISUAL. It also sets the matching "incr" preview bars to that value plus one step of 1.0f over the same constant. Several PlayerHomeScreen partials do the same for the player, the opponent and the robot list, so the misspelled name appears in many places. The fix is purely a rename: the constant's value and the float arithmetic stay exactly as they are. Only the identifier becomes MAX_APS_INDIVIDUAL.

I considered keeping the old name as an alias so that callers could move over slowly. But the constant is internal to this project and every use is a plain reference I can update, so a clean rename is simpler and leaves no stale spelling behind. The risk is compile-time only: the declaration in APS has to be renamed too, and any reference I miss will fail to build. Before finishing, I still need to search the whole project for leftover INDIVISUAL uses, including in string-based lookups. There is no runtime logic to test. A successful build and bars that fill to the same fraction as before are enough.